The CDA document-building code in the CCD namespace uses several local names that are misspelled or misleading. dtOrganaization is misspelled. informRecepient is misspelled. dtBill holds next-of-kin rows, not billing data. In the legal-authenticator builder, an assigned entity is created into an object that is thrown away at once and then overwritten. This makes the code harder to read and to search, and it invites mistakes when someone edits the header logic later. I want these names to be correct and descriptive, and the redundant step removed. The generated document must stay exactly the same.

The main builder fetches organization details with FetchOrganizationDetails(CPID) into a local called dtOrganaization. It assigns that table to HospitalDT and passes it to nearly every header helper: CreateAuthor, CreateDataEnterer, CreateCustodian, CreateComponentOF, CreateDocumentOF, CreatePatient, CreateLegalAuthenticator, CreateComponent2 and CreateInformant. It is also read directly for the mh_name title. The informationRecipient array is named informRecepient. The next-of-kin table from FetchNextofKinInformation is called dtBill, even though nothing about billing is involved. Each of its rows is wrapped in a one-row table and fed to the participant builder.

None of this is a behavioral bug. The cost is in reading and searching. Someone looking for "organization" misses dtOrganaization, and dtBill suggests billing data when there is none. I want to fix the names where they live, as local variables inside one method, so nothing outside the method is affected. I rename dtOrganaization to dtOrganization at every use, informRecepient to informRecipient, and dtBill to dtNextOfKin. The misspelled prt_IsRefferalCCD and FetchNextofKinInformation belong to objcdaAPI's surface. Other code probably uses them, so I leave them alone here and keep this change local.

In the legal-authenticator helper, the code creates a new POCD_MT000040AssignedEntity into objass and then immediately replaces it with the result of CreateAssignedEntity(dtPrescriber, dtOrganization). The first allocation is dead. I assign the call result straight to objLegalAuth.assignedEntity. That helper already names its parameter dtOrganization, which is another reason to align the caller's spelling. The same new-then-overwrite pattern shows up elsewhere, for example with enterer, cust, componentOf and LegalAuthenticator. I could collapse those too, but I keep the scope to the one place where the temporary adds nothing. The others at least give the value a readable name before the null check.

Care is needed to keep every reference consistent. A missed occurrence of the old name would fail to compile rather than change behavior, so the compiler covers completeness. Order of evaluation must not change. In particular, CreateComponent2 still runs last, after the header and the Prt_ state are set, and the informant still uses this.ProviderDT. Existing quirks stay as they are. The participant array still starts at 10 slots, leaves trailing nulls, and is assigned whole. The informRecipient null check stays, even though the array is never null. The single-row wrapping branch also still always runs.

Before finishing, I should search the project for any other use of these local names, such as in comments or strings, so nothing stale remains. Since they are locals, I expect none. The comments already describe the next-of-kin rows correctly, and the new name now matches them.

For verification, the useful test is a golden comparison. I serialize a generated document for a fixed patient, organization and date range, both for a summary and for a referral where prt_IsRefferalCCD is true, and check that the XML is identical to the output before the edit. The test should cover the title taken from mh_name, the custodian, the legalAuthenticator's assignedEntity, and the participant entries built from next-of-kin rows, including a case with more than 10 such rows so the resize path runs.